Several doc comments in the customer ledger and khata types cite internal planning documents by section number, such as "PRD §3 decision 4", "spec §5" and "SPEC-26 §4.2". Someone reading the code cannot follow these references, and the numbering can drift away from what the comments describe. The comments should stand on their own and keep everything they explain about the ledger, balance and khata types. The same clean-up is happening across other parts of the codebase.

Right now the summaries on PartyLedgerEntry, LedgerBalance and KhataLine, and the inline comment on Khata's memo-lines parameter, explain their design and then point to a document section for support. PartyLedgerEntry ends a sentence with "(PRD §3 decision 4)", and LedgerBalance puts the same citation just before a colon. KhataLine ties its running-balance phrase to "spec §5". The Khata memo comment opens with "SPEC-26 §4.2:". Those documents do not ship with the source, so each citation is a dead end for the reader. The comments already say what matters on their own: one ledger per party, no cached receivables, and memo lines that are not ledger entries.

I am removing only the citation text and keeping the substance. For KhataLine I keep "the running party balance" in quotes, because the phrase names the concept. The Khata comment gets a capital letter where the spec tag used to begin it. I considered replacing the citations with links or copying the referenced text inline, but that would just move the dependency somewhere else. The comments are clearer if they simply state the rule.

LedgerBalance still has a later "PRD M4 §4.2" reference on a line I am not touching in this pass. I need to look at whether it belongs in the same sweep. Other files are getting the same treatment, for example help topics, onboarding, credit approvals and the inactivity policy. This is comment-only, so nothing behaves differently and no test needs to change. A build should confirm that the XML doc comments, including their see cref and b tags, still parse without warnings.